Selecting "Yes" for the reset-window-layout option in the options dialog should always work, even when no saved window layout exists, for example right after an earlier reset. Users may pick it more than once, and the options dialog should still close normally.

The options-dialog test opens the property grid, walks its categories and today only flips "Trust Exit Code" under "Merge Tool" before pressing btnOK and calling SccGetCommandOptions again. Nothing exercises the reset-window-layout property, so a reset that runs when the saved layout is already gone has no coverage. The first reset probably removes the saved layout, and the second then finds nothing to remove. Whether the reset code tolerates that still needs a look, and if it does not, it must treat a missing layout as nothing to do.

In the same loop I pick out the property by its descriptor Name, "ResetWindowLayot", spelled exactly as the property is (the spelling is unclear but must match), and set ResetWindowLayotBehaviour.Yes on grid.SelectedObject twice in a row. That way a single test run covers the no-layout case. The test then pins down that both resets complete, the dialog closes through btnOK, and the later SccGetCommandOptions call still succeeds.